In the list of parcels added today, each row's card and its right-swipe print cell (the report and receipt buttons) are built with no link back to the page or its layout. Each row's cells should reach the page, so their actions work on the right parcel.

Right now the constructor takes the DataTemplate from CreatePrintTemplate() and assigns it straight to RightSwipeTemplate. It builds the item card from a ColetaTemplate loader that gets no context. Neither template knows about the page, listData, listGrid, mainGrid or mainLayout. Code inside a cell, such as a print button handler, probably has no clean way back to page state. I want both templates to go through a small loader object that holds a root reference to the page and a parentValues array with the template itself, listData, listGrid, mainGrid, mainLayout and the page. For the swipe side, the loader's LoadDataTemplate calls root.CreatePrintTemplate().CreateContent(), so each row still gets the same two-button cell as today. I rename ColetaTemplate to ItemTemplateLoader to match.

The DataTemplate is built from the loader's method, and parentValues has to include that same template. So I set the array right after constructing the template and before assigning it to listData. Plain constructor arguments can't express that cycle. Because the array is in place before the list sees the template, no row is built without it. A test should swipe a row, tap a print button, and check that the printed output belongs to that row's parcel. The new AWB tests seed the day's parcels and look like the right place for that.